In Mi negocio, a business whose system country is Honduras, or any country other than Nicaragua or Costa Rica, cannot save its data. The form shows the tax ID and regimen fields, but pressing Guardar does nothing: the validation fails silently and no dialog appears. Any country that shows the tax ID should be able to save it the same way Nicaragua does, by requiring the name and tax ID, while Costa Rica keeps its own rule of name and address. A test should show that a Honduran business can store its tax ID.

Today informacionValida in the Mi negocio form only has branches for NicaraguaS1 and Costa Rica. For any other country it falls through and returns false, so Guardar stops without a message. The form itself, through PintarFormulario, shows the tax ID and regimen for every country except Costa Rica. So the layout and the validation disagree, and a Honduran user fills in visible fields that can never be saved.

The fix is to match the layout. Instead of adding one more equality branch for Honduras, I turn the Nicaragua condition into "country is not CostaRica". Every country that sees the tax ID and regimen then gets the name-plus-tax-ID check, and Costa Rica keeps its name-and-address rule. Listing countries one by one would break again the next time a country is added to PaisEjecutando. I should confirm that the rest of that branch, past the tax ID check, only touches fields that are visible outside Costa Rica. I also need to check that the save path after validation does nothing specific to Nicaragua.

For the test, I add a case to the security tests that runs on the UI thread. It logs in, snapshots the stored seg_negocio row with AsNoTracking, and switches PaisSistema.Pais to Honduras. It then opens FrmMiNegocio, enables PermiteModificarInformacion, types a unique tax ID into edtCedulaJuridica, sets up the FrmDialogo that confirms the save to be closed when it opens, and presses btnGuardar. It then reads the row back and checks neg_cedula_juridica against the value typed. The name and regimen already stored fill the rest of the rule, so only the tax ID needs typing.

Cleanup matters because the test changes shared state. In a finally block I restore the original country, reattach the snapshot row and mark it Modified so the business data goes back to what it was, and reload the configuration singleton with Configuracion.Instancia(true), since saving probably refreshes cached business settings. These steps need System.Data.Entity for AsNoTracking and EntityState, and Windows Forms for the Control cast.